Two spots in this code use misleading local variable names. In the hot-channel setter, the number parsed from names like "In3" or "Out12" is called `chncount`, but it is a channel index used to pick a colour, not a count. In the routine that resets the input PEQ bands to defaults, `rows` holds a filter expression, not rows, and `r` is a vague name next to `rsByP`, `rsGa`, `rsQ` and `rsTyp`. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

The setter for `_hotChn` strips "In" and "Out" from the channel name and parses what is left. It stores the result in `chncount`, then uses it to index `colorlist`, but only when `colorlist.Length > chncount`. The value is a position, not a count, so the name invites a misreading. Someone could take it for a number of channels and "fix" the bounds check the wrong way. I will call it `chnIndex`, so the comparison and the array access clearly show an index being checked against a length.

In the PEQ reset routine, `rows` holds the string "module='PEQ' and chntype='In'". It is a DataTable filter expression that is passed to `dt.Select` with a `parmname` clause added. It is not a set of rows, and that matters here because the real row arrays sit right next to it: `rsByP`, `rsGa`, `rsQ`, `rsTyp`. I will rename it `filter`. The Fc lookup result is just `r`, which doesn't match its neighbours. Calling it `rsFc` follows the existing pattern, so all five `Select` results read the same way.

I thought about also building the Fc query from `filter` plus " and parmname='Fc'" instead of the literal that repeats the same clause. It would remove the duplication. But it is a change to how a query string is made, not a rename. I want this to be a pure naming change that can be checked by reading it. The two strings are identical today, so I'll leave the Fc literal as it is.

Nothing about behaviour moves. The parse still throws FormatException on text that isn't a number. Channel indexes at or above the length of `colorlist` still go to the else branch, and the comments already describe that. Each `[0]` index on a `Select` result still throws if no row matches. `freqdefList[i]` still throws if the Fc default has fewer entries than `dm.PeqList[_hotChn].Length`. Those limits are documented in the comments and are outside a rename. All the old names are locals, so no other file or member refers to them and nothing else needs to change. I only need to make sure every use inside each method is renamed and no stale reference is left behind.

A test for this work should show that nothing changed, not new behaviour. Setting the hot channel to "In3" should still set `Eq.MainCurveColor` to the fourth entry of `colorlist`. A channel number past the end of the list should still take the else branch. Resetting the input PEQ should still write Bypass, Gain, Q and Type from their single shared defaults to every band, and each band should get its own Fc from the comma-separated list in order. If there are existing tests covering these paths, they should pass unchanged.